When the player meets the rebel child soldier NPC ("叛军儿童兵") and it has no meet sounds of its own, it plays the generic adult male or female greeting. A child should not speak in an adult voice. It should get the same treatment as the refugee child ("难民儿童"), which plays no default meet sound.

When an NPC is met, the code first plays a random clip from its own NPCMeet array if that array has at least one entry and the first entry is not null. If not, it falls back to defaultFemaleMeetSound or to the male default, chosen by isFemale. The only NPC excluded from that fallback is the one whose NPCName is "难民儿童", which stays silent. "叛军儿童兵" is also a child, but it is not excluded, so it probably ends up with an adult greeting. My fix is to add its name to the same exclusion test.

A cleaner option would be a child flag on NPC, or a list of names that should stay silent. The code already keys this behaviour on a literal name, though, and one more comparison keeps the fix small. If more child NPCs are added later, that is the point to move to a flag. This only affects the fallback path. A child soldier that has its own NPCMeet clips still plays them. A test should check that meeting this NPC with an empty NPCMeet plays no default sound, and that other NPCs still get the male or female default.